Detaching a resource from a node removes the constraints left empty, but the node's record of last known attached and removed resource ids does not end up holding the detached id. It should record that id for each emptied constraint, on plain, geo pillar and event pillar nodes alike.

When `detachResourceConstraints` runs, the `ResourceRemovalFilter` strips `str` from every constraint. It collects into `list2` only the constraints left with no resource ids. Then `invokeDetachedResourceConstraints(list2)` is called before those constraints are dropped from the node. That helper probably reads the ids out of the constraints it is given. By that point the filter has already emptied them, so the detached id probably never reaches `lastKnownAttachedRess`. I can't reorder things to read the ids before filtering, because the same filter pass both strips and selects. The simplest correct step is to add `str` directly with `Collections.nCopies(list2.size(), str)`, one entry per emptied constraint. If nothing was emptied, nothing is added. The same swap is needed in the event pillar and geo pillar nodes, which use `getLastKnownAttachedAndRemovedResIds()`.

Tests should cover two cases. First, a node with one `MandatoryResourceConstraint` naming "Jack" ends with zero constraints and a recorded list of exactly ["Jack"]. Second, after attaching and detaching "Jack", both kinds of pillar record exactly ["Jack"].